The headless UI model gets two views wrong. In the boost bubble, the accept and cancel buttons sit inside a speech-bubble container that the view's code shows and hides, but the model does not tie the buttons to that container. In the boosts round view, the accept button is saved inactive and only shown once a boost's cells are picked, yet it is not treated as hidden. Both views should match what the game does, so headless checks and tests see the right buttons at the right time.

The file keeps two tables that describe parts the views' code controls. The first maps a view and field (or a class alone) to the objects the part sits in below the view, where the code reaches up to or hides them along with the part. It has entries for AddLivesView's buttons, MessageView.portraits and MetaMapLevelContainer. The second, Hidden, lists prefabs saved inactive that the code shows later, and it holds only ModalView.dialogPrefab. BoostBubbleView's acceptButton and cancelButton both live under speechBubbleContainer, and the view probably toggles that container rather than the buttons. So each button needs an entry naming speechBubbleContainer, the same way the lives buttons name their containers. BoostsView.acceptButton is a part, not a prefab, saved inactive until cells are picked, so it goes in Hidden. I'll update the doc comment to say "prefabs and parts" and add an example for each new case.

I'm extending the tables rather than special-casing these views elsewhere because the tables are already the single way to express this. The one thing I still need to confirm is that the code reading Hidden accepts a plain field key as well as a prefab key. A test should pin down three things. The boost bubble's buttons should count as visible only when speechBubbleContainer is active. BoostsView.acceptButton should start inactive and not be flagged as wrongly hidden. The existing AddLivesView and ModalView entries should behave as before.